Several UI scripts carry redundant casts and misleading local names. In the profile tab, the rank icon object is called `nickObj` as if it were the nickname field. Tidy these so the code reads clearly for future maintenance, without changing any visible behaviour.

In the profile tab, the XP slider fraction casts both the numerator and the denominator to float. Once the numerator, the experience minus `getCurrentReachedTreshold()`, is a float, the division is already done in floating point. The second cast on `nextLevelTreshold() - getCurrentReachedTreshold()` is noise, so I drop only that one. The numerator cast has to stay, because without it the division would probably be integer division and the slider would snap to 0. The level-17 branch that pins the slider to 1 stays as it is. `setRankImage` stores the "RankIcon" object in `nickObj`, a name that suggests the nickname field, so I rename it `rankIconObj`.

The same pass covers the other scripts. They get unneeded `(GameObject)` casts on the generic `Instantiate`, a one-use `ResultsManager` local, and vague names like `tmp` and `eurToCryrptoRate`. A test should check that a mid-level player still gets a fractional slider value between 0 and 1, and that the rank sprite is still applied.